Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. Nothing shows which style that number means, so it is easy to misread or get wrong. Each call should name the intended button type explicitly, with no change in behaviour.

In the `!IsPostBack` block, this page calls `InitButton` on `wucButtonConfirm` and `wucButtonCancel` with a label, an empty string, the literal 0 and `wucButton.eState.Enable`. The third argument is the button type, but the literal does not say which member of `wucButton.eType` it is meant to be. I believe 0 corresponds to `eType.Normal`. That should still be checked in the enum declaration so the change does not alter how the buttons render. If `InitButton` takes the enum, the literal 0 only compiles because C# converts a constant zero to any enum implicitly. Replacing it with the named member makes the intent visible.

I keep the fix at the call sites rather than adding an overload or a default parameter. Those would hide the type again. The same pattern is repeated across many dialog pages, so every `InitButton` call that passes 0 needs the same edit. A search should confirm none are missed. A check worth having: Confirm and Cancel render with the same style as before, and Cancel still closes through `Window.GetCloseScript()`.